The example script and the test class each carry their own copy of the engine's chores. Each has its own copy of the reflection helper that sets a serialized private field the way the inspector would. Each has its own loop that gives a weapon manager its three child weapons. Each advances a frame by hand. The copies are word-for-word the same and can drift apart, so the example could stop showing what the tests actually check. The example and the tests should share one definition of these engine behaviours, and their behaviour should stay exactly as it is now.

Right now the example script declares a top-level static Set that walks up the type chain until it finds a non-public instance field by name, then sets it. The test class has the identical method as a private static member. Both sides also build the weapon array the same way. For each of "Epee", "Arc" and "Baton" they create a GameObject, add a Weapon, set weaponName and parent it under the player, then push the array into "_weapons". Both step a frame by adding Time.deltaTime to Time.time and sending "Update" to a snapshot of GameObject.Scene. Since the example is meant to mirror what the tests exercise, these three pieces belong in one shared place.

I'll add a public static class that the example and the tests both reference. It holds Set, unchanged, plus an Arm that takes the WeaponManager and a params list of names, plus a Frame. Arm parents each weapon under manager.transform rather than a player transform passed in. In both callers the manager sits on the player, so the weapons still end up under the player. I could have put Arm on WeaponManager itself, but that would push test scaffolding into game code. A test base class wouldn't help the example script at all. A plain static helper keeps the game classes untouched and serves both callers.

Edge cases stay as they are. Set still loops forever, or rather throws once BaseType goes null, if the field name is wrong. I'm not changing that here. Frame still iterates a ToList copy of the scene, so objects created during Update don't disturb the enumeration. Callers keep their own ordering. The tests' Armed still sends "Start" after arming. The example still calls SendMessage("Reset") on the zone before setting _targetWeaponName. With the helpers gone, both files drop their System.Reflection using. The example's while loop and the tests' Frames loop now just call Frame.

Nothing new needs its own test, because the existing suite covers all three helpers. The damage-timing test counts frames, expecting a hit on the 9th frame at t = 2.25, which pins Frame's time step. The switch-zone test depends on the weapon order and CurrentIndex, which pins Arm. Several tests go through Set. If they pass unchanged and the example still prints the same health and time, the move is behaviour-preserving.